The pooling code in Song.Unity.GameObjects has small readability problems. Calls that clone a prefab add an "as GameObject" cast they do not need. In ResetGo, the array of RecycleObj components goes by the vague name "tmps". I want this tidied so the pool logic reads plainly, with no change to how objects are created, reset or handed out.

Each place that clones a prefab calls Instantiate(goPrefab) as GameObject or Instantiate(prefab) as GameObject. That includes the two spots in this file and a similar call in another file under the same namespace. Since goPrefab is already a GameObject, I expect Instantiate to resolve to the generic overload and return a GameObject, which would make the cast redundant. That is worth confirming against the Unity version in use. If the generic overload is missing, the cast has to stay. The cast is also a quiet hazard: a wrong type would silently become null, and the existing "if (!go)" check would then log it as a failed load. I'll drop the cast at every call site in the namespace so they stay consistent. The other file's call sits inside a try/catch, and that handling stays as it is.

In ResetGo, I'm renaming tmps to recycleObjs. The lookup stays the same: it tries cachedComps first and falls back to GetComponentsInChildren<RecycleObj>() on a miss. Each result still gets Reset(). None of this changes behaviour. The existing pool tests should pass unchanged, and it is worth checking that an obtained object still comes back active, reset and unparented.